The UI tests open the main window and end each test by disposing it. That skips the window's normal close path, the one a user triggers by closing it, which disconnects the drive. A connection can therefore outlive its test and leak into the next one. Each test's window should end the way a user ends it: closed, with the drive disconnected, and then released.

Today `Ui.NewWindow` installs a `WindowsFormsSynchronizationContext`, creates a `FormMainRibbon`, shows it and returns the form. Tests wrap the form in `using`, so teardown is only `Form.Dispose`. Dispose does not go through `Close`, so the closing work the window does for a user, disconnecting the drive, probably never runs. Ports and device state can then carry over into the following test. I could put `window.Close()` at the end of every test, but an assertion failure would skip it. Overriding Dispose would mean subclassing the real form, which tests should not do.

Instead I'll add a small disposable `MainWindow` wrapper. It sets up the synchronization context, shows the form and exposes it as `Form`. Its `Dispose` calls `Close` and then `Dispose`. A second Dispose on an already closed form should be harmless. `Ui.NewWindow` goes away. The `Connect` helper returns the wrapper, and each test takes `main.Form` as its `window` so the test bodies barely change. Every `using` around a window needs updating, including the About test, which never connects. A useful check is that after the using block the drive's port is no longer held, so a later connect to it succeeds.